The account model has no way to take in the account JSON the server sends, so its fields stay stale after a reply. It should take the values present in that JSON and keep its current values for any keys that are missing.

The model already declares key constants such as UID_KEY, ALIAS_KEY, PHONE_NUMBER_KEY, PHONE_CC_KEY, CONTACTS_HASH_KEY and PROFILE_PHOTO_ID_KEY, and it keeps properties such as ContactsVersion and ChatsVersion. Nothing fills the string fields from a parsed JObject, so callers would have to copy fields one at a time. The session code now works with Newtonsoft JObject replies, so the model can take one directly. I'll add a method that reads each key with obj.Value<string> and falls back to the current value when the key is absent or the value is null. Replies are often partial, so a missing key must not blank the field.

The catch is that an explicit JSON null also keeps the old value, so a field can't be cleared this way. The two version fields are longs and stay out of this. A test should check that present keys overwrite the fields, that missing keys leave them unchanged, and that the version fields keep their values.